When a program with a goto (jump) block is saved to file, the label chosen in its jump list is lost. The saved entry for the chosen label comes out empty, so reloading the program cannot restore where each goto jumps. Saving should keep every goto's selected label so it survives a save and reload.

In the save routine, the GTO case writes every item of the jump list under the name Cbx000. It then writes one more Cbx000 meant to hold the chosen label, and it fills that from the combo box's SelectedText. SelectedText is only the highlighted part of the editable text. For a box whose label was picked from the list, and which has since lost focus, it is normally empty. So the file stores an empty chosen label. The reader tells these entries apart only by their order, so the last element must carry the real choice. The fix is to write Text, which holds the item actually chosen.

Writing SelectedItem is another option, but it can be null and it misses text that was typed in. Text covers both cases. GTO boxes are also getting their own BindingContext, so two gotos stay independent. A test should place two gotos with different labels, save, reload, and check that each one still shows its own label. The loader's ordering assumption probably needs a look too.